When a query mixes sheet tables and file-backed tables, the saved data paths get out of step with the dataset names. Reloading the query can then attach a path to the wrong table, or give none to one that needs it. Each name's path, or its absence, needs to survive a save and reload in its own position.

On save, the loop over _registry.Tables adds every table.Name to namesList but adds to pathsList only when table.Source is a string. A sheet-backed table therefore adds a name with no matching path, and every later path shifts one slot earlier. On load, both Datasets and DataPaths are split with RemoveEmptyEntries. Even if the stored string kept an empty entry, the load would drop it, and the loop over datasets would pair index i with the wrong path. The real problem is that the two lists are matched by position, but nothing keeps the positions aligned.

I could store name=path pairs instead. That changes the saved format and breaks older queries, so I'd rather keep the two lists parallel. On save I'll always add an entry, using an empty string for a non-string source. On load I'll split DataPaths on commas without removing empty entries, so index i always lines up with datasets[i]. Datasets is joined with ", ", and the paths probably are too, so entries may carry a leading space. The code that uses dataPaths[i] still needs a look to confirm it trims, treats a blank entry as a sheet, and bounds-checks i against dataPaths.Length, because older saved queries may have fewer paths than names.

A test should save a query with a sheet between two file tables, reload it, and check that each name keeps its own path and the sheet gets none.